When the skill button is tapped during gameplay, the tracking call still uses the old crab-specific action name. The UI analytics actions are being renamed to the screen-prefixed scheme that the character tap and intro skip now use. This tap should report under that scheme so gameplay analytics stay consistent.

BtnSkill_TouchTap currently calls GameTrackingComponent.UiEvent with UiAction.CrabSkillActivation before it reads GameLogic and goes on with the skill. The UiAction values are being renamed across the UI. The gameplay screen's corner tap moves from DialogCharacterTooltip to GAMEPLAY_TAP_ON_CHARACTER, and the intro tap moves to INTRO_SKIPPED. This handler has to follow, or it refers to a name that no longer exists. The matching value is GAMEPLAY_TAP_ON_USE_SKILL_BUTTON. I change only the enum reference and leave the rest of the handler alone.

The file also imports Ixtarex.Engine.UI.Flash.Events, which several sibling screens are dropping at the same time. I remove it here too. I still need to confirm that TouchEventArgs and anything else in this file resolve without that namespace, or the build breaks. A test should check that one skill-button tap emits exactly one GAMEPLAY_TAP_ON_USE_SKILL_BUTTON event and that the skill logic after it runs as before.